Cached client-credentials tokens and DPoP nonces are not kept between requests. Each time the token cache or nonce store is resolved, it gets a fresh, empty in-memory cache. The result is repeated token requests and nonce round-trips. Cached tokens and nonces should last for the lifetime of the application.

Right now I register IClientCredentialsTokenCache and IDPoPNonceStore with ServiceDescriptor.Transient. Each factory builds its own new MemoryDistributedCache inside the lambda. Every resolution therefore produces a store backed by a brand-new, empty cache, and anything written through one instance is lost. The caching is effectively a no-op. The fix is to change those Replace calls to ServiceDescriptor.Singleton, so each store and its private MemoryDistributedCache are created once. An alternative would be to keep Transient and resolve a shared IDistributedCache from the container. But that could pick up whatever distributed cache the host registers, which I'm probably not intending here, so Singleton is the smaller change.

For the switch to Singleton to be valid, everything the factory pulls must be singleton-compatible. The options wrappers, ILoggerFactory and ILogger<T> normally are, but I should confirm scope validation doesn't complain. The existing comment still holds: these calls must follow AddOpenIdConnectAccessTokenManagement. A test should resolve each service twice and assert the same instance comes back. It should also check that a value stored through one resolution can be read through another.